When a queued pop-up on the map is destroyed while it is open instead of being closed normally, the window queue hangs and no further pop-ups appear. The queue should treat a destroyed window as finished and go on to the next one. Separately, the queue manager stays subscribed to the scene loader's end-of-loading event after it is torn down.

The coroutine that shows a queued window waits in a loop. It keeps waiting while the open window's state is not Closed and the window is not ignoredByQueue, or while the top window of WindowManager is not ignoredByQueue. A window that gets destroyed ends up in Window.State.Terminated and never reaches Closed, so the first half of that condition stays true and the queue never moves on. The fix is to count Terminated as done, alongside Closed. I keep the top-window check exactly as it is. The observable result for a terminated window presumably already reports Terminated elsewhere, but that still needs a look.

OnInitialize subscribes CheckWindowsOpenConditions to SceneLoader.EndLoading. Nothing removes it, so a finalized manager could still be called on later loads, for example between tests. I add an OnFinalize override that unsubscribes. A test should destroy an open observable pop-up, expect a Terminated result, and expect the next queued pop-up to open afterward.